When a gravity gun's grip is released, the object it was holding stays claimed. The game delivers the detach through a different managed wrapper of the same gun, so the release is never matched. Dropping the gun should free what it held, so ownership doesn't stick.

In ManipulatorSync, attaching a tool adds a Held entry, and a second attach for the same tool is skipped. Detaching walks the held list, releases every entry whose tool matches, and removes it. Both checks compare tools with ReferenceEquals. Il2Cpp hands hooks fresh wrapper objects, so the detach arrives with a wrapper that is a different managed object over the same native pointer. The match fails, ReleaseAll never runs, and the held body keeps its owner in ownerQueue. The same flaw means a repeat attach through a new wrapper would probably claim the objects twice. Comparing Pointer in both places identifies the native gun, so that is the fix. Keeping a wrapper-to-pointer map would be more complicated and gain nothing.

The test hosts a game and gives a GravityGun an m_GrabbedRigidbody. It calls OnTriggerGripAttached and waits until the body's TransformSyncable has 1001 in its ownerQueue. Then it builds a new GravityGun from gun.Pointer and calls OnTriggerGripDetached on that wrapper. It asserts the ownerQueue is empty.